The TIFF import code is hard to read and easy to get wrong because the compression scheme is held in an enum whose name and member names say nothing about TIFF compression. The reader, the PDF stream builder, the CCITT fax decoder and the unsupported-compression checks all compare against these opaque members, so nobody can tell which branch handles LZW, Deflate or Group 4 fax without tracing values. Compression should be expressed with clear, TIFF-named values throughout, with no change in how any image is decoded or embedded, so the code can be reviewed and maintained safely.

In `SelectionInvoker` the compression of a TIFF image is stored in `variableMap`, typed as `TreeNodeManager`. It defaults to `TreeNodeManager.firstWindow` and, if the `TiffTag.Compression` tag exists, is cast from the tag's `OrderCondition`. `SearchResource` then switches on it: one branch for uncompressed data, a shared branch for `propStoreHeader` and `activeWrapper`, one for `windowDisposed`, and a three-way CCITT branch for `variableMap`, `idInitialized` and `propStoreSet`. The same members steer the two strip-reading switches further down. None of these names say what they mean. Only the bodies give them away: the `windowDisposed` branch builds decode parameters and runs an LZW-style decoder, the shared branch inflates, and the CCITT branch fills in `Columns`, `K` and `BlackIs1`.

This is a naming problem, not a logic problem. The enum is the TIFF compression field, so I am replacing it with a `TiffCompression` enum whose members are `None`, `CcittRle`, `CcittGroup3Fax`, `CcittGroup4Fax`, `Lzw`, `OldJpeg`, `Jpeg`, `Deflate`, `PackBits` and `AdobeDeflate`. The member mapping follows what each branch does. `firstWindow` becomes `None`, and `propStoreHeader` and `activeWrapper` become `AdobeDeflate` and `Deflate`. `windowDisposed` becomes `Lzw`. `variableMap`, `idInitialized` and `propStoreSet` become `CcittGroup3Fax`, `CcittRle` and `CcittGroup4Fax`. Separately, the member names clash with unrelated field names in the class (`this.firstWindow`, `this.variableMap`), which makes expressions like `firstWindow == TreeNodeManager.firstWindow` confusing. Using the new names removes that clash without my renaming fields in this step.

I could add comments beside each case and leave the type alone, but comments drift and do nothing for the other files that cast the same tag. Those include the CCITT decoder's dispatch on `uriInstance` and the two guards that reject three modes. I could also rename only the members and keep the type name, but `TreeNodeManager` would still mislead anyone reading a declaration. A dedicated enum, used consistently, is the smaller risk.

The main edge case is numeric identity. Every use casts an integer from `OrderCondition`, so each new member must carry exactly the value its old counterpart had. Otherwise a tag that used to reach the LZW branch could land somewhere else, or in no branch at all. For the same reason, anything not listed must keep behaving as before: it falls out of the switches, and it still passes the unsupported-mode guards. The comments in those guards rely on a missing compression tag passing the check, and that stays true. The existing expressions keep their meaning under the new names. `BitsPerComponent` of 1 still applies to `CcittRle` and `CcittGroup4Fax`. `K` is still 0 for `CcittRle`, 1 for `CcittGroup3Fax` and -1 otherwise. `BlackIs1` still depends only on the photometric value.

Beyond this file, the CCITT decoder's switch and its `forceInit` and `activeOutput` checks move to the new members. There, `Normal`, `Interlaced` and `Triad` map to `CcittRle`, `CcittGroup3Fax` and `CcittGroup4Fax`, and I still need to confirm that these old names share numeric values with the members used here. The two reject-mode guards change to compare against `OldJpeg`, `Jpeg` and `PackBits`. I still need to search for any remaining reference to the old type, including field declarations elsewhere such as `uriInstance`, and decide whether the old enum can be dropped.

Tests should pin behaviour across the rename. Small TIFFs compressed as none, Deflate, Adobe Deflate, LZW, CCITT RLE, Group 3 and Group 4 should each produce the same `Filter`, `BitsPerComponent` and `DecodeParms` entries, with the same `K` values, as before. Files tagged OldJpeg, Jpeg or PackBits should still throw `TiffDecodeException`, and a file without a compression tag should still be accepted and treated as uncompressed.